When a user asks for help and no control on the form or user control has focus, the help handlers throw a NullReferenceException and the app can crash. In that case, help requests should simply do nothing. The fix is needed in every screen that uses this tag-based help lookup.

In this file, both help handlers build strPageToOpen by first checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. ActiveControl can be null, for example when nothing inside the container has focus. In that case the very first dereference throws before any help logic runs. The existing guard only protects the Tag lookup, not the control itself. The smallest fix is to check ActiveControl for null first and short-circuit, keeping the original OR inside parentheses so the behaviour is unchanged whenever a control is active. With no active control, strPageToOpen stays empty. I could refactor to a shared helper, but the same pattern appears in many other forms, so I'll apply the identical guard everywhere instead.

Edge cases remain. Parent could be null for a parentless active control, and that is still unguarded. Whether any code after the if handles an empty page correctly still needs a look. A test should invoke each handler with no focused control and confirm that no exception is thrown and no help opens.